When two walls are analysed together, the water-pressure calculation for each stage is driven by the checked wall's input motion instead of its analysis settings. The two-wall water-pressure step should take its parameters from the wall's configured settings, so that both walls' water pressures follow the intended configuration for each stage.

Right now the two-wall branch calls FlowBoundaryHelpers.Calculate_WaterPressures_2WALLS with DS.Walls(CHECKER).InputMotion as its second argument. It passes the stage data of both walls and both water records with it. One call fills both walls' cases for the stage, so whatever drives it affects both walls. Input motion is probably the seismic input, not the per-wall configuration a water-pressure routine needs. The routine should get DS.Walls(CHECKER).Settings instead. Every other argument stays as it is, including the use of CHECKER to pick the controlling wall and the indexed stage and water records.

The routine's parameter type probably has to change to the settings type too. That is likely being done elsewhere, and I still need to check its signature and any other callers, such as a single-wall variant, so they pass Settings the same way. The comment above the call says the cases are "driven by the InputMotion of wall CHECKER", so it should be reworded. A test should run a two-wall stage and confirm the water pressures for both walls follow the checked wall's settings and don't change when only its input motion changes.